The save and reload sequences around the handler calls in this GranTurismo2 code are hard to read. Every block access wraps its address in a `(uint)(...)` cast, as in `m.WriteU32((uint)(c.A0 + 12), c.S4)`, even though the register plus a small positive offset is already a `uint`. The same noise appears across the other GranTurismo2 method files. I want these address expressions written plainly, so the offsets into the block at S0 (12, 16, 20, 24, 36, 40, 72) are easy to scan and compare. Behaviour must not change at all.

Each place that passes live values through the block at S0 follows the same pattern. It writes S4, S5, S3, S1, S7, FP and sometimes S6 to fixed offsets from A0 or S0, calls through `Dispatcher.Call`, then reads them back from S0. Every address in those writes and reads is written as `(uint)(reg + offset)`. The comments already explain the protocol: the indirect handler may hand back a different block, S6 is sometimes not reloaded, and the direct call to 0x80084364 keeps S0. The casts make that structure harder to see.

The casts do nothing. The `CpuContext` registers are `uint`. When you add a non-negative `int` constant such as 12 or 72 to a `uint`, C# converts the constant to `uint`, picks the `uint` addition operator, and the result is already `uint`. Other methods already depend on this. The sibling files assign `c.SP - 24` and `c.SP + 24` straight to a `uint` register with no cast. So removing the wrapper changes neither the type nor the wrap-around result. If I had this wrong, `ReadU32` and `WriteU32` would probably refuse a `long` argument and the build would fail. That makes the compiler a useful check here, not just a formality.

I also considered putting the offsets in a small helper or a named-offset table for the block layout. It would make the protocol explicit, but it means new names across files I am not rewriting, and this task is only about readability of existing expressions. Dropping the casts keeps every statement one-to-one with what it was. It is also the same mechanical edit being made in the other GranTurismo2 files, such as the frame save and restore around `c.SP + 36u` and `c.SP + 16`, so the codebase stays consistent.

I am limiting this to the block save and reload sequences at offsets 12 to 72 from A0 and S0. Other casts in the same methods, such as `(uint)((c.SP) + 2584)` on the T1 load and `(uint)(0)` for A3, are equally redundant, but I am leaving them for now so this change stays focused. They still need a look in a later pass.

There are two edge cases. The first is whether any of these expressions has a negative or non-constant offset, because then the operand types could differ and the cast might matter. Every offset here is a small positive literal, so that does not apply. The second is checked arithmetic. If the project compiles checked, an overflow in `c.S0 + 72` would throw whether or not the outer cast is there, because the cast applies after the addition. Removing it therefore cannot add or remove an exception. The order of the writes and reads, the RA values 0x80085394, 0x800857C4 and 0x80085800, and the call targets all stay exactly as they are.

For testing, the main guarantee is a clean build, since a wrong type would be rejected. Beyond that, a test should pin down that after an indirect handler call returns a different block in V0, S4, S5, S3, S1, S7 and FP are reloaded from that new block. It should also pin down that S6 is reloaded only on the paths that already do so. Running the same input through these entry points before and after should show identical register and memory state, including for addresses near the top of the 32-bit range, where wrap-around must behave as before.